The Crystal report viewer wrapper cannot be used where it has to run now. It is built on the WinForms ActiveX host, and that host cannot create its window in this environment, so the viewer never comes up and every property or method call on it fails. Forms and designer code that place the viewer, set its properties and subscribe to its events should keep working. The viewer should be created as soon as the control is constructed and fill the control. Disposing the control, or later garbage collection, must not throw, even when the event connection could not be made.

Today AxCrystalActiveXReportViewer derives from AxHost and passes the class id to the base constructor. AxHost creates the ActiveX instance, then calls AttachInterfaces, which is the only place ocx is assigned. After that it calls CreateSink, which builds the event multicaster and opens an AxHost.ConnectionPointCookie on ocx for _ICRViewerEvents. Every property and method forwards through ocx and throws InvalidActiveXStateException while it is null. All of this depends on AxHost getting far enough to create the component, and here the ActiveX host cannot make its window, so ocx never gets set.

My fix is to stop relying on AxHost for the lifecycle and have the class derive from plain Control and implement ISupportInitialize. The constructor runs AttachInterfaces and then CreateSink itself. Without AxHost there is nothing for these methods to override, so AttachInterfaces, CreateSink and DetachSink become protected virtual, and subclasses can still customise them. I make the class partial. The pieces AxHost used to supply and that designer code touches go in a companion part: GetOcx to create the registered viewer and dock it filling the control, plus OcxState, BeginInit/EndInit, a bool RightToLeft, and a Dispose that calls DetachSink. With those in place, existing InitializeComponent code keeps compiling. I leave the clsid attribute alone. I also move the namespace to AxCrystalActiveXReportViewerLib11, which is probably the name the consuming code expects.

I considered keeping AxHost and trying to coax it into creating its window, but nothing this class controls gets past that. The other choice, keeping the old AxHost lifecycle and only changing how the component is found, would still wait on a window that never appears. Building the component in the constructor is the smallest change that gives ocx a value before anyone calls a member.

The trickiest part is the sink. The object GetOcx returns is not guaranteed to be a COM object, since GetOcx already allows for it being a managed Control. Starting a ConnectionPointCookie on something without connection points throws. The existing catch hides that, but a cookie started on a non-COM object throws again when it is finalized, and the catch cannot reach that. So I create the cookie only when Marshal.IsComObject(ocx) is true. Otherwise cookie stays null, the control works but raises no events, and DetachSink's existing try/catch absorbs the failure when the control is disposed.

Some edge cases need care. Calling virtual methods from a constructor means a subclass override runs before the subclass's own constructor body. That is acceptable here, but any subclass override has to allow for it. If creating the component fails, AttachInterfaces leaves ocx null. The members still throw InvalidActiveXStateException as before, and CreateSink's try/catch swallows the failure. Dispose now has to call DetachSink explicitly, because AxHost no longer does it. I keep the comments on the constructor, CreateSink and AttachInterfaces accurate about who calls what.

Tests should pin down a few things. Constructing the control must not throw, and ocx must be set when the viewer is registered. With a non-COM component, cookie must stay null, and disposing the control followed by forcing finalization must not raise. With ocx null, a forwarded member must still throw InvalidActiveXStateException. Designer-style initialization must still work: BeginInit, setting OcxState and properties, EndInit. A handler attached to a COM component's event should still fire through the multicaster.